When a file naming scheme is copied with a new counter value, the per-group object is declared and allocated once for the whole method, then replaced for each group. That reads as though groups share one object. Each group's object should clearly belong to that group alone, with identical output.

The method builds a new FileNamingScheme, reads the current counter from LogCounter (0 if missing), and walks the source items. For every NamingGroupSchemeItem it already assigns a fresh NamingGroupSchemeItem to newGroup before copying that group's sub-items, so each group does end up with only its own items. The trouble is that newGroup is declared and allocated at method scope. That first allocation is thrown away, and the wide scope suggests state carries from one group to the next. The comment about per-group objects sits on that outer declaration, where it contradicts what it describes.

I'll declare newGroup inside the NamingGroupSchemeItem branch, allocate it there, and move the comment with it. Output should not change. I still need to check that nothing after the group branch or after the loop reads newGroup, because that would stop compiling. A test should copy a scheme with two or more groups and confirm each copied group holds exactly its source items, in order.